The hidden balance/config menu shows none of the object tuning values. The fan-out and fan-in distance and force, and the gate's inactive time, cannot be adjusted at runtime. These values should appear in that menu so the object balance can be tuned in-game without rebuilding.

Right now the object balance registration in ObjectManager only logs "Register Object Balance" and calls InitBalance. Nothing is handed to AppConfigController, so the menu never lists these values. The class already exposes a FanOutDistance property, and probably matching properties for the other values. So I only need to register them by name with RegisterFloat, passing this and an order constant. I'll register FanOutDistance, FanOutMaxForce, FanInDistance, FanInMaxForce and GateNonActiveTime. The names must match the property names exactly, because the controller probably finds them by name. FanOutMaxForce and FanInMaxForce still need a check against the real property names.

The registration goes after InitBalance, so the menu reads values that are already set. Each entry gets an order from Config: ORDER_FAN_OUT_DISTANCE, ORDER_FAN_OUT_FORCE, ORDER_FAN_IN_DISTANCE, ORDER_FAN_IN_FORCE and ORDER_GATE. This keeps them grouped with the light and avatar entries being registered the same way elsewhere. Those constants have to exist in Config. A test should open the config menu and check that each of the five names is listed in order. It should also check that changing an entry updates the ObjectManager value.